Each test class (WorldTests, DialogueTests, QuestTests, BattleTests) defines its own private shortcut to the player's hero unit, and all four are the same expression: PlayerUnit.Instance.AllyParty.PlayerUnit. This duplication means any change to how the hero is reached has to be made in four places, and new test classes will likely copy it again. The test helpers should offer one shared way to reach the hero of the game currently running. Every test should use it, so the lookup lives in a single place and the test bodies keep the same behaviour.

Today WorldTests, DialogueTests, QuestTests and BattleTests each declare a static Unit Hero property with the identical body, PlayerUnit.Instance.AllyParty.PlayerUnit. The tests read it to check experience, level, HP, spells and upgrade levels, and BattleTests also writes through it with Set("currentHP", 1). It is an expression-bodied property, so every access resolves the hero again against the current singleton. That matters in WorldTests. The save and load test calls Play.Start a second time with the same directory and then reads the hero's experience. A cached field would point at the unit from the earlier run.

The obvious home for the shortcut is the static Play class. It already drives every test through Start, Run and Do, so all four test classes use it. I plan to add a public static Hero property there with the same expression-bodied form, so the re-resolution on each access stays exactly as it is. I considered a shared base class for the test classes, but they are plain classes with [Fact] methods. A base class just for one property is more structure than the problem needs. Putting the property on Play also reads naturally in the tests: Play.Hero is the hero of the game Play has started.

Next I delete the four private properties and replace every Hero reference with Play.Hero. In BattleTests that includes the local "Unit hero = Hero" in the damage test, which becomes "Unit hero = Play.Hero". It is still captured once, after Play.Start, as before. The WorldTests At property for the player's position can stay where it is, because only WorldTests uses it. One thing to check is that no other test file or helper still refers to a bare Hero. It would no longer compile, so the build itself catches any leftovers.

This is a pure refactor, so the existing assertions are what pin it down and no new test is needed. The expected values should all still hold: 30 exp carried across scenes and across a restart, level 2 with 110 exp after the slime quest, 200 after the herb quest, and the AllyStation0 parent. The restart test in WorldTests is the key one. It proves that Play.Hero follows the new PlayerUnit instance after the second Play.Start instead of holding on to the old one.